The font-table parsing code for substitution rules, fonts, glyphs, kerning subtables, lookups, ligatures and sequences is hard to read. The members it uses to reach its reader, and the reader's own members for saving a position, seeking, restoring the position and reporting where it is, have names that say nothing about what they do. Anyone checking whether a parser leaves the reader where it found it has to work out what each call means first. I want those members to have descriptive names everywhere they are used, with parsing behaviour left exactly as it is.

Right now every offset-based reader in these table classes follows the same pattern. ReadRule, ReadFont, ReadCoverage, ReadLigature, ReadSubtable, ReadSequence, ReadLookup and ReadLigatureSet each call c_T2 on the c_A2 reader, seek with c_A6 to an absolute position (usually c_L6 plus an offset), parse, and then call c_V2. The collection getters pass in the protected property c_E7. Glyph.Create reads its contour count and bounds through font.c_E7. KerningSubtable.ReadSubtable reads c_SA to note the subtable's start. The logic is simple, but the names are unclear, so the save, seek and restore pairing cannot be checked at a glance.

The need is readability, not a fault in the parsing. I am renaming c_E7 to InputReader, c_T2 to SaveReadPosition, c_A6 to SeekTo, c_V2 to RestoreReadPosition and c_SA to CurrentPosition. I am keeping the signatures, so SeekTo still takes a position and a System.IO.SeekOrigin, and every call site keeps passing SeekOrigin.Begin. I am leaving the other opaque names alone, such as c_B5, c_C5, c_Z4, c_L6 and c_K7, so that this change stays limited to the position-handling members.

I could add the descriptive names as forwarding members next to the old ones. That would leave two names for each operation and would not make the existing call sites any clearer. A straight rename gives a single vocabulary, and the compiler finds every caller I miss. Because these are plain renames with no change to the bodies, the runtime behaviour should be identical.

Renaming members of c_A2 means its definition has to change as well, not just the callers. The same names are used in other table classes, including the ones that load a table at a given position, the substitution subtables, the ligature sets and the lookup list. All of those need the same treatment, along with any further users that a search or a build turns up. The doc comment on LookupListTable.ReadLookup names the restore call, so its wording has to follow the rename or it will point at a name that no longer exists. Glyph.Create reaches InputReader through a c_W1 instance, so whatever access currently allows that still has to allow it under the new name. I probably also need to look for any reflection or string-based references to the old names.

The control flow in the edge paths must stay exactly as it is. In KerningSubtable.ReadSubtable the default case seeks to lCurrent plus offset and returns null. In ReadLookup, an unsupported lookup type returns before the restore is reached. I am not changing either path's behaviour here, because the goal is naming only.

For tests, the main check is that the project builds with no remaining references to the old identifiers. Beyond that, existing tests should show that rules, fonts, glyph bounds, coverage tables, ligatures and lookups parse to the same values as before. It would also be worth confirming that after calls such as ReadRule or ReadFont, CurrentPosition reports the same position it did before the call. That locks in the save and restore pairing the new names are meant to make visible.